The code that sets the in-city income and resident tax amounts, and that computes withholding on dividends, is cluttered with explicit conversions that add nothing: nullable wrappers around int sums and decimal casts on the dividend amount. I want these spots easier to read without changing any result. Rounding, truncation and when a value is left unset must all stay as they are.

Today the setters SetSyotokuzeiSinai and SetJuminzeiSinai get their argument wrapped in new int?(...), even though an int sum converts to int? implicitly. The wrapper is noise. Each call is already guarded by HasValue checks on both of its nullable parts, so the "set only if either part is known" behaviour comes from the if statements, not the wrapper. Dropping it leaves the 30000 + 1500 = 31500 case untouched. In the dividend branch, ho is cast to decimal before it is multiplied by d_syo or JYUMIN_ZEI. If ho is an integer type, C# already promotes it to decimal when it meets a decimal operand. If ho is already decimal, the cast does nothing at all. Either way the product is decimal, and the outer (int?) cast still truncates the fraction. I should still check the declared types of ho, d_syo and JYUMIN_ZEI. If either rate turned out to be double, removing the cast would change the arithmetic and could shift results at the boundary.

I am not changing anything else here, such as switching to explicit rounding. The comments say the fraction is dropped, and that must stay exact. A test should pin an amount of 10001 to 1500 for income tax at 0.15 and to 500 for resident tax. It should also confirm the combined totals. Finally it should confirm that both totals stay unset when both of their parts are null.